Several event handlers on the main console form have names that no longer match what they do. The Connect menu item is wired to a handler still named after an "Overview" menu. The "Visit A.I.M. website" item calls a handler named for a documentation link. A change handler that is shared by a date picker and a checkbox carries a "TXT_" prefix as if it only served text boxes. This misleads anyone reading or testing the form. The handler names and their comments should describe their real purpose, and behaviour should stay exactly the same.

Right now the designer file hooks MEN_Connect.Click to overviewToolStripMenuItem_Click. That handler sets the status text to "Connect" and, going by its comment, reruns the full start-up. Its doc comment still says "Menu: Overview". GotoAIMWebSiteToolStripMenuItem.Click is wired to GotodocumentationToolStripMenuItem_Click, which opens the A.I.M. website, though its Dutch comment still talks about the documentation page. TXT_Target_SomethingChanged is attached to PCK_Target_IgnoreUntil.ValueChanged, TXT_Target_UsrNotes.TextChanged and CBX_Target_Ignore.CheckedChanged. So the "TXT_" prefix is wrong for two of its three senders. The names probably outlived the menu items and controls they were first made for.

I'll rename the handlers in place rather than add new ones and keep the old ones as forwarders. Forwarders would leave the misleading names in the code. The new names follow patterns the form already uses. MEN_Connect_Click matches the control name MEN_Connect. GotoAIMWebSiteToolStripMenuItem_Click matches its menu item, the same way GotoSupportDeskToolStripMenuItem_Click does. Target_SomethingChanged drops the type prefix because the handler is shared across control types. The method bodies stay the same. I only update the "Menu: Connect" summary and the website comment so they say what the code does. In the same pass I'll rename the local ButtonName to SenderButton in BTN_ANY_EnabledChanged, since it holds the sender button, not a name.

Each designer subscription has to be changed to point at the new name, or the build fails. Because these are compile-time delegate references, the compiler catches any wiring I miss. Reflection is a different matter. The tests call handlers by string name through Handle(F, "..."), so those strings must be updated too, or the tests fail only at run time. I should also search the project for any other string use of the old names, such as designer resources or other tests, before I finish.

For tests, the connect scenario should call MEN_Connect_Click and still see the host status, the "Invalid" license status and the license dialog. The help-menu test should call GotoAIMWebSiteToolStripMenuItem_Click and still log four launched links. Both confirm the renamed handlers keep the same behaviour.